The cup tests have grown overlapping. The same play-off start is checked once against the cup model and again through the screens. Other tests repeat paths that screen-driven tests already walk, so one behaviour change means editing several tests that say the same thing. I want the suite trimmed so each cup behaviour has one clear home, preferably the test that drives the real screens. The facts that only the model-level tests check, such as the make-up of the first play-off round, must not be lost. The knockout-on-last-place test stays.

In this file, GroupWinnerGoesToASixteenTeamPlayOffWithTheUsersMatchCurrent wins three group matches, calls Cup.StartPlayOff, and checks the first play-off stage. It expects 8 matches, 16 distinct team ids, 4 entries with TeamId of 48 or more, the user in the current match, and "PLAY OFF 1/8" as the stage info. PlayOffWonToTheEndWinsTheCup then wins every round. It checks stage sizes of 8 >> stage, that earlier matches have results, and NextMatchIsFinal. It ends with the Victory screen and a Gold result stored for the World Cup. The screen-level GroupStageOverTheButtonStartsThePlayOffWithTheUserLit reaches the same first round through the UI. It already checks that all eight match slots are filled and exactly one side is lit for the user, so most of the first model test is a duplicate.

I am folding the two checks only the model test makes into that screen test: the 16-distinct-teams count and the count of 4 for ids of 48 or more. Then I drop both model-level tests here. The eight filled slots cover the match count, and the single lit side stands in for the user being in the round. The "PLAY OFF 1/8" string and the Victory/Gold path still need a look. I must confirm a screen-driven test covers them before I delete, or carry those assertions over as well. Otherwise coverage of winning the cup quietly disappears.

In the same pass I remove other redundant tests. One is the stored-result group-table test in the screen suite. The other is the WallConfig capacity test in the UI-component suite, which lets that file drop its Match.Wall using. LastOfTheGroupIsKnockedOutAndTheCupEnds stays unchanged. Afterwards the whole suite should still build and pass.